The editor level-file serialization for cell and link type data still uses the Xdoc document types. It should use the Bson object types instead, so that every cell type, including the level-end cell, saves and loads its type data in the same Bson format.

Today CellLevelEnd overrides SerializeToXdoc. It takes the base result, falling back to a new XdocObject when the base returns null, and writes skewRotation into it. DeserializeFromXdoc reads skewRotation back only if the key is present. The base CellTypeObject and LinkTypeObject virtuals are being renamed to SerializeToBson and DeserializeFromBson and now work with BsonObject. CellObject now calls SerializeToBson when saving. As a result, this override no longer overrides anything and will fail to compile. I'm keeping the body identical and changing only the names and types. I keep the "?? new BsonObject()" fallback because the base documents it, and the sibling cells use it too. I also keep the ContainsKey guard, so level files that were saved without skewRotation still load.

It's a mechanical rename. I'm not adding new fields or changing any semantics. Any remaining Xdoc callers elsewhere probably still need a look. A test should round-trip a level-end cell and check that skewRotation comes back unchanged. It should also load data that has no skewRotation key and check that this does not throw.